The message box control has three display paths, and each one has its own identical copy of the logic that grows the form and the message label when wrapped text needs more height than the label has. Since they are copies, a fix or tweak to how the box grows for long messages must be made three times, and the paths can easily drift apart so that one overload sizes differently from the others. I want that sizing behaviour kept in one place and shared by all three paths, with no visible change in how message boxes look.

In each of the three display methods, the code sets lblMessage.Width from iFormWidth minus the label's Left minus a 50 px margin. It then asks lblMessage.GetPreferredSize for the height the text needs when wrapped at that width. If that height is more than the label's current height, the form grows by the difference and the label takes the new height. In two of the methods the label height is first set from panelButtons.Top minus the label's Top minus 5. The first method's earlier setup may differ and is worth a look. The growth block itself is the same text in all three places, and that is the problem.

I'll move the block into one private helper and call it from each method at the same spot, right after the width is set and before the switch on iButtons. The order matters. GetPreferredSize reads the label's current Width, so the call has to come after the width assignment, as the inline code does now. The helper reads lblMessage's state directly, so it takes no parameters. I'm keeping the condition as a strict greater-than so that a label that is already tall enough is left alone, and so that the label never shrinks below the height set from the button panel. The form grows by exactly the label's increase, so the gap to the buttons stays as it is, as long as the buttons are anchored to the bottom, which is probably the case.

Nothing outside these methods needs to change. A test should compare the three overloads on the same long message: the form and label heights should match what each produced before. It should also check that a short message leaves both heights unchanged, and that a message just one line over the label's capacity grows the form by the exact difference.